The squirrel ammo, both the one that sits on the tail and the flying squirrel it turns into, pushes too weakly when the player steers it up or down in flight. The nudge barely bends its path, so steering the squirrel feels unresponsive. Both forms should get a clearly stronger, matching up-and-down push so that steering in flight is noticeable.

Both squirrel prefabs are built through Ammo<SquirrelAmmo> in the Prefabs setup. PfFlySquirrel and PfSquirrel each set _ForceOnUp to 10 and _ForceOnDown to 8. PfSquirrel hands over to FlySquirrel through _FlySquirrelObj, so the two must agree. If they don't, the push would change at the moment of the swap. I'll double both values on both prefabs, to 20 up and 16 down. That keeps the existing up-to-down ratio and doubles the strength. I'm changing the prefab settings rather than scaling the force inside SquirrelAmmo, because these fields exist to be tuned and other users of the script, if any, shouldn't be affected. The FlySquirrel setup, including making its rigidbody non-kinematic, stays as it is.

A test should launch a squirrel, steer it in flight, and check that its vertical velocity changes by about the doubled amount. It should also confirm that both forms carry the same values. Other tuned positions in the levels are shifting around the same time, so any test that expects a squirrel to reach a certain spot probably needs another look.